The earth-pressure module's constants give names to only some soil classification groups, such as SW (5) and SC. The groups GW, GP, GM, GC, SP and SM have no named counterparts. Their integer codes should be named so code that checks soil type reads clearly and matches the stored codes.

The "Constantes del objeto" region in EarthPressure already has documented integer constants for some groups, for example Group5 = 5 for SW and an entry for SC. Codes 1 to 4, 6 and 7 have none. Anything that branches on those soil types probably uses bare numbers, which hide which USCS group is meant and are easy to mistype. I will add Public Const entries for GW = 1, GP = 2, GM = 3, GC = 4, SP = 6 and SM = 7. Each gets a summary comment with its group label, in the same style as the existing ones.

The values must match the codes the rest of the project already stores and compares, so I am only adding names, not renumbering anything. Group5 and the SC entry stay as they are. Callers that still compare against literal 1–4, 6 or 7 need a look so they can switch to the names. A test should check that each new constant equals its code and that Group5 is still 5.